The decimal-to-hex and hex-to-decimal converters on the form don't work. Typing an ordinary value such as 255 or FF appears to fail every time, even though the input is valid. Both boxes should convert normal half-width input, and full-width digits should still be accepted.

In UpdateHex and UpdateDec I trim the text box contents and pass them through StrConv with VbStrConv.Wide before handing the result to Integer.Parse. Wide converts everything to full-width characters. Integer.Parse doesn't accept full-width letters, so hex input like FF can never parse, and I doubt it handles full-width digits reliably either. Each failed parse drops into the Catch, so valid input probably ends up on the error path. The intent was to normalise the input, but it normalises in the wrong direction. Switching both calls to VbStrConv.Narrow converts full-width input to ASCII, which Integer.Parse does accept, so both kinds of input work. The Japanese comments need to change too, from 全角 to 半角.

Narrow only affects character width, so the sign handling in the existing comments should be unchanged: -1 still gives FFFFFFFF, FFFFFFFF still gives -1, and hex input longer than eight digits overflows into the message. Tests should cover plain 255 to FF, full-width ２５５, full-width ＦＦ to 255, -1, FFFFFFFF, and a nine-digit hex value.